A server that has been made neutral does not reliably stay neutral once a new map is generated: it should still read as "нейтральный" in its cell and be drawn with the neutral colour #3905ED on the map page, not lose that status. Page 6 should also show a bold "Версия" heading. The desktop tests need to pin both down so they don't regress.

In DesktopTests the existing map test already checks that line 3 is drawn on a red #FF0000 cell and that page 6 lists tool versions such as "Nmap 3.5" and "John the Ripper 1.6". Nothing checks neutral servers across map generation, and nothing checks the "Версия" heading. My guess is that regenerating the map rebuilds the server HTML without honouring the neutral state, but I still need to look at how Module1 and desk.Map write that colour. I am adding a focused fact rather than folding more steps into the long existing test, so a failure points straight at neutrality. The test calls desk.Map(), marks server 3 with Module1.IsNetral(3), and asserts Cell(5, 2, 3, 1) reads "нейтральный". It then calls desk.Map() again and expects the line3 anchor inside a #3905ED cell. That second call is the edge case that matters.

I am also adding one assertion to the page 6 check: the bold "Версия" heading must appear in desk.Web1.DocumentText alongside the version list. Separately, the start screen now calls Randomize() in the same sub that plays its mp3, and its load path resets My.Forms.Form8 after its dialog. That way the desktop gets a fresh Form8 with its save button visible. It is covered by a CharacterTests case, not here.